The generated API clients do not build cleanly: several Polly retry policies pass their logging callback under a parameter that does not match the delegate they supply. The V1 Ping client is one of them. The retry callbacks should compile and be wired consistently across V1, V2, Migration and EntitledOverrides, so the retry logging keeps working.

In this file, both policies built with WaitAndRetryAsync pass their logging lambda under the named argument onRetry. That is the backoff policy with DecorrelatedJitterBackoffV2, and the 429 policy that uses PingApi.GetRetryAfterDuration. Each lambda ends with return Task.CompletedTask. Polly's async retry syntax, as I understand it, binds onRetry to an Action overload. A void lambda that returns a value cannot bind there, so these calls probably fail to compile. I could keep onRetry and delete the return. But the lambdas are already written as task-returning, and the sibling clients should share one shape. So I am naming the argument onRetryAsync, which matches the Func-returning-Task overload, and leaving the log message and arguments as they are.

The same mismatch needs fixing in the Migration and EntitledOverrides clients. In V2 the lambda currently returns nothing, so it needs both the rename and an added return Task.CompletedTask. That file also needs a using for Polly. Other generated API files may carry the same pattern and still need a look. A test should confirm the project compiles. It should also confirm that on a 429 or a timeout the callback fires, logs the status and retry count, and that the retry count of 3 is unchanged.